In the Captainbot's bullet-spawning code, the variable that holds the freshly instantiated object is called `prefab`. It is really a scene instance, not the loaded prefab asset. The name misleads anyone reading or changing the firing logic, so it should describe what it actually is.

The code loads a resource by path into `pfb`. That is the real prefab asset. When it is found, the code instantiates a copy far off-screen at -9999 on each axis and stores it as `prefab`. It then pulls an `ARM_Bullet` from that copy's children and sets its `altitude` and `logical_pos` before calling `Init`. Calling the instance `prefab` invites confusion with `pfb`. Someone could reasonably think the bullet fields are being written onto the shared asset, or hesitate to modify or destroy the object. I'm renaming it to `instance` so the loaded asset and the spawned clone read clearly apart.

This is purely a local rename inside one block. Its only uses are the `Instantiate` assignment and the `GetComponentInChildren` call, so nothing outside the block changes. The behaviour stays identical, and no new test is needed beyond confirming that Captainbot still fires bullets as before.